Enemy does not build. One half of the class still refers to its sprite and collision rectangle by names that the rest of the class no longer uses, so the setup, pause exemption, fire-hit test and chain-name property all point at members that do not exist. Enemy needs to use the same sprite and rectangle everywhere, so the level screen and the player's ship, which derive from or hold enemies, can compile and run.

This half of Enemy reads and writes CurrentSprite and CollisionRectangle. It makes the rectangle visible with 40 by 40 half-extents, exempts the entity, the sprite and the rectangle from instruction pausing, tests a fire circle against the rectangle, and routes the chain-name property through the sprite. The other half builds the sprite from the entity name as Visual and adds it to and removes it from the layer under that name. Its accessors also hand out Visual and Collision. The two halves disagree, so I rename every use here to Visual and Collision. That is cheaper and clearer than adding alias properties, which would leave two names for one object.

The part that matters most is the pause exemption. It has to cover the very sprite that gets added to the layer and later removed in CustomDestroy. Otherwise the entity keeps moving while its picture stays paused. The chain setter keeps doing what it did: it sets the chain on the sprite, resolves the content path, and sets the walk direction from the string-table marker. Other callers of the old names in files I have not opened still need a look. A test should check three things: a circle overlapping the 80 by 80 area reports a hit, a chain name set through the property reads back from the sprite, and the sprite and rectangle are exempt from pausing.